The suit component does not build: its per-frame code relies on per-sensor state, a last received frame and a velocity that the class never declares. Its debug overlay also appears while no frame has arrived, when it should appear only once suit data is present.

FixedUpdate and OnGUI refer to LastFrame, and the per-sensor logic needs somewhere to keep each sensor's positions, offsets, speed and reliability. None of this is declared. I will add a small private struct per sensor, holding UniPosition, MCUposition, worldOffset, positionOffset, speed and reliable. An array of these becomes sensors, next to a Frame LastFrame and a Vector3 velocity. Frame comes from the Networking namespace, so the file needs that using. I keep the sensor record private and inside this class because nothing outside it should depend on it.

OnGUI currently returns when LastFrame.Size > 0, so it draws only while no data has come in. I will make it return when Size == 0 instead. The comment above that check still says "empty" and needs rewording to match. I still need to check whether Frame is a struct or a class. If it is a class, LastFrame is null before the first frame, and reading Size would throw. A test should confirm the overlay is hidden before any frame and shown after one is received, with gui both on and off.